When saved settings are loaded onto a device and the pending changes are promoted, any parameter missing from the loaded set disappears from the current configuration. A saved file that lacks SRVPIN, for example, wipes that parameter out. Promotion should update only the parameters that were proposed and keep every other current value as it is.

Right now promotePendingChanges assigns _proposed straight to _current and then starts a fresh _proposed table. So the current configuration becomes exactly the set of ids that had pending proposals, and every other id is dropped. That is wrong when settings come from a saved file that holds only a subset, such as one without SRVPIN. After promotion, later lookups of the dropped ids probably fail or return null. The fix is to copy each proposed entry into _current by id and leave the other entries alone. After that, _proposed is reset and OnSavingData is raised as before. Proposals for ids already present overwrite them, and new ids get added.

The test sets up a dormant device, loads its full watchlist, and copies the data. It changes only NICKNAME_A and loads the copy back with the two-argument setAllData. It should pin down three things: the new nickname is applied, GROUP_A keeps "0", and SRVPIN is still there even though the saved settings do not load it.